The debug command that inspects a pawn by name prints what a human wears, but not what they hold. When I check a drilling soldier, I can't see whether he has the training rifle or his own rifle in hand. Please add the held items to that output.

Right now the inspect output prints the description and, for a Human, the ShortNameOrLabel of each item in EquippedApparel, then traits and mood. Nothing reports what the rig is visually holding. The drill work swaps between the training rifle and a pawn's own rifle, so I want to see what actually sits in the hand. The inventory may not say that; the rig's attachment node does. I'll cast h.Renderer to RigRenderer and look up "Attachments/RightEquip/Container" with GetNodeOrNull. Then I'll list the Name of each child, which the test also relies on, e.g. "HuntingRifle".

Each step has to tolerate null. The renderer may not be a RigRenderer, and the node may be missing. In both cases I fall back to an empty sequence, so the line just ends with "in hand: " and nothing after it. I'll append this to the existing wears line rather than add a new line, so the rest of the output stays the same.